The test runner wraps each parser input line with the PowerTaskList prefix through a static helper called `P`. A one-letter name tells a reader nothing at the call sites, where it appears many times inside long test sequences. Anyone going through the parser tests has to scroll up to the definition to learn that `P(...)` means "treat this as a PowerTaskList.DebugPrintPower line". The helper should have a descriptive name so the tests read on their own. The prefix it produces and every test outcome must stay exactly as they are.

The helper `P(string s)` sits near the top of the test class. It returns "D 12:00:00.0000000 PowerTaskList.DebugPrintPower() - " with the body appended. The parser tests feed almost every line through it. One call wraps a long array of CREATE_GAME and FULL_ENTITY tag lines in a foreach. The rest, apart from a second foreach over three tag lines, are single `s.Feed(P(...))` calls for TAG_CHANGE, SHOW_ENTITY, FULL_ENTITY - Updating, STATE COMPLETE and a final CREATE_GAME. The behaviour is fine. The problem is only that `P` is opaque at the call site.

The name matters more here because of one nearby test. It feeds a raw "GameState.DebugPrintPower()" line on purpose, without the helper, and checks that ATK stays at 12 rather than 999. The whole point of that check is the difference between GameState and PowerTaskList lines. With a bare `P`, that difference is easy to miss when you skim. A name that says the line is a power-task line makes the contrast obvious.

I'm choosing `PowerLine`. It is short enough to keep the long feed lines readable and still says what kind of log line it builds. A longer name like `PowerTaskListLine` would be more exact but would push the already wide foreach lines further. I'm keeping it as a static helper that returns a string and not folding the prefix into a Feed wrapper. The tests sometimes need to feed lines without the prefix, and the existing `s.Feed(...)` call pattern should stay visible. The doc comment above it already explains what it does and can stay as it is.

The rename has to reach every use. That covers the helper definition, the foreach over the initial game setup array, the foreach over the three tag lines after the FULL_ENTITY update, and each single Feed call down through the reset at CREATE_GAME. The body of the helper, the prefix text and the timestamp format do not change. Because the compiler will reject any leftover `P(` call, a missed spot cannot slip through quietly. Still, I should search the rest of the file for other uses of `P`, for example in the tail-file section that follows, and probably check whether any other test file has its own copy of the same helper that would benefit from the same name.

There are no real edge cases in the logic, since the rename only changes the identifier and leaves every string passed through it intact. The one thing to watch is that the raw GameState line stays unwrapped. If it got wrapped during the rename, the "Ignore ahead-of-animation GameState" check would stop testing what it claims to test.

No new test is needed. The existing checks are the safety net: "Solo / player / turn", "Bracket entity reference", "Named player reference", "Entity reveal", "PowerTaskList full entity format", "One result with log date" and "New game reset". They should all still pass with the same counts. If any of them changes, something other than a rename happened.